CorrectionMode currently lists the same image correction several times under the different names the camera families use. For example, NoCorrection, CorrectionNone and None are separate values. Comparing or switching on a mode therefore treats equivalent corrections as different. Each correction should be a single value, whichever family's name is used.

Right now CorrectionMode gives each of these names its own distinct value: NoCorrection, CorrectionNone, CorrectionDarkImageSubtraction, Full, INTERNAL and CorrectionFlatField. A mode read from one camera family never equals the value another family uses for the same correction, so any equality check or switch has to list every spelling. These names really cover three corrections. NoCorrection and CorrectionNone mean None. CorrectionDarkImageSubtraction means Dark. Full, INTERNAL and CorrectionFlatField mean DarkAndGain, the full dark-and-gain correction the server applies itself. I'd rather keep the family names and make them aliases of the canonical members than delete them, because callers probably still use them by name. A separate mapping table would leave the duplicates in place.

Aliasing changes the underlying integers. Every member after None shifts, so any code that persists or transmits these values as numbers still needs a look. Enum.ToString and parsing on an aliased value may now return either name. Switch statements with case labels for both a canonical name and its alias will stop compiling and have to be merged. Tests should assert that each alias equals its canonical member, and that Both, ColumnByColumn and Incomplete stay distinct from it.